Three failure paths in the streaming layer are wrong today. A frame that is not a response state makes IsResponseOK fail instead of answering false. SequentialSerializer.Create returns a half-filled object when the input cannot be deserialized. Serialize hides exceptions as an empty array. Callers need clear results, and tests should cover all three cases.

IsResponseOK reads response.Base.AsResponse.IsOK directly. It checks only that response is null. If the frame set on the context does not yield a response state, AsResponse is probably null and the call throws where it should return false. I'll hold AsResponse in a local IResponseState and require it to be non-null before reading IsOK. Create<T> calls Deserialize and ignores its bool result, so bad bytes still produce an instance. It should return null when Deserialize fails. Serialize catches every exception and returns new byte[0], which is the same result an empty stream gives, as the existing comment admits. I'm removing that catch and keeping the empty-stream check and the finally, so that exceptions reach the caller. The comment needs rewording to match.

Tests go into the existing test method. After the timeout case, setting a response frame built with FrameDirection.Response must still give IsResponseOK false. Create<GoodsRecord> on six 0xFF bytes must return null, matching the Deserialize false case already tested. A small NamedRecord whose Name is null and which writes it with BinaryWriter.Write(string) must make Serialize throw ArgumentNullException. That pins down that exceptions now reach the caller.